When a player last played in late December and comes back in January, the daily tasks, weekly tasks, weekly counters and rival rank scores are not refreshed. The day-of-year and week-of-year numbers start over at the new year, so the stored values are higher than today's. The refresh check treats that as "no time has passed," and the player keeps last year's tasks and scores. A new day or week should always trigger the refresh, including across the year boundary.

Today the login check works out currday minus data.LastLoginDay and refreshes daily tasks only when the result is at least 1. The weekly check does the same with currWeek and data.LastLoginWeek. TimeTool.GetCurrDayOfYear and GetCurrWeekOfYear return positions within the year. In January they are small, while a save from December holds large numbers. The difference is negative, nothing updates, and it stays that way until the day or week number climbs back past the stored one.

The simplest fix that matches the data is to refresh whenever the number differs from the stored one. Any difference means a new day or week, because a lower number can only come from a later year. One case is not covered: returning after exactly a year, on the same day or week number, would still be missed. Covering it would need the year stored too. That means a save format change, which I'll leave for later.

The rival score loop sets buff to LastLoginWeek minus FirstLoginWeek. After the rollover that can be zero or negative, which would shrink max and middle below their intended ranges. I'll clamp buff to at least 1 so a new year starts from the week-one scores. FirstLoginWeek itself probably still needs a look for how it should behave across years.

The test should write day and week values one above the current ones (mod 366 and 54) into the save. That mimics a December save read in January. It should then assert that the tasks reset and the rank scores change.